Searching school year curricula fails as soon as any filter is set. With no filters the search runs. Once a user narrows it by entry ID, school year, school course or months duration, either as a single bound or a range, the statement sent to the database is rejected. Filtered search should return the matching rows, the same way the unfiltered search does. The same fault appears in several other models' search methods, so those need the same correction. Filtering is the main way users find records in these lists.

The Search builder concatenates an EXEC statement. It begins with a fixed leading fragment and then passes @UserEntryID and @SessionID as named arguments. It then appends optional filters for EntryID, SchoolYearFK, SchoolCourseFK and MonthsDuration. Each filter has a lower and an upper bound, suffixed 1 and 2, and is added only when the property is non-null. The two session arguments carry the @ prefix, but every filter fragment is written as ",EntryID1=" and so on, with no @. T-SQL requires a named argument in EXEC to start with @. So any non-null filter turns the statement into a syntax error, while the filter-free case still works because only the prefixed session arguments are present. That matches the symptom exactly.

The smallest fix is to prefix each filter name with @ so it lines up with the session arguments already in the string. I could rebuild this as a parameterized command, since valNull-based concatenation invites that. But that would change how this model hands SQL to its caller, and the same string-building pattern is used across the other models. For now I keep the existing approach and correct only the argument syntax.

The names after the @ still have to match the procedure's declared parameters, probably @EntryID1, @EntryID2 and so on. I need to check the procedure definition, because a corrected prefix with a wrong name fails the same way. Once named arguments start, every later argument must also be named. @UserEntryID already comes before the filters, so prefixing them keeps the ordering legal. Null filters are still skipped entirely, so the unfiltered path stays as it is now. The same missing prefix shows up in the other models' Search methods: the timetable-style builder with its _-prefixed names, the 'Sel' hospitality builder, and the budget item builder. Each of those needs the same correction against its own procedure's parameter names.

A test should build the string with no filters and confirm that no filter fragment appears. It should then set one bound and both bounds and confirm that each appears as ",@Name=value" with the expected suffix. Ideally it also executes a filtered search against the database, to prove the procedure accepts the names.